Each entity view model carries its own hand-written save override that mostly forwards the entity to a vessel service call. This duplicated wiring is scattered and easy to get wrong. Saving should be handled in one shared place so view models no longer repeat it, without losing the behaviour callers depend on after a save.

In the component view model, ExecuteSave sends the entity to SaveComponentDetail with true. On a response with a non-null Result, it copies only PtrId onto Entity, bypassing the setter so no dirty mark or PropertyChanged fires, and then calls ClearIsDirty. Any other outcome leaves the view model dirty and returns the response unchanged. Most sibling overrides are pure pass-throughs, so I am dropping this override along with the others rather than keeping a one-off special case here.

The risk is the extra behaviour. Whatever now performs the save has to copy the server's PtrId back, so a newly created component counts as existing in UnmapGrades and the lube oil prompt. It also has to clear the dirty state only on a non-null Result, and still needs a look for that. Tests should cover creating a component and checking that PtrId is set and IsDirty is cleared, and a null or empty response leaving the view model dirty.